In the rod brace drag verification, the local variable that stores the geometry build count before the preview is named as if it counted meshes. That name misleads readers about what the check compares. It should describe a build count so the test's intent reads correctly.

The verification records view.GeometryBuildCount before calling PreviewBraceForVerification. It then checks that the drag is active, that the preview is valid, and that the build count has not changed. The comment already speaks of GeometryBuildCount keeping its earlier value. The variable holding that snapshot is called meshesBefore, though, which suggests a mesh tally rather than a count of geometry builds. Someone reading the failure condition could think it compares meshes, when the check really exists to prove the preview does not rebuild geometry.

I'll rename it to buildsBefore so it matches the property it snapshots. The rename touches only the declaration and the single comparison, and the logic stays the same. Other files in this change probably carry related edits, but this spot is only a naming fix. No new test is needed beyond the existing "Rod pointer preview failed." check, which still requires the build count to stay unchanged across the preview.